The parameter dialogs (DialogSelectQueryParameter and the DialogPopupParamHeirarchyMembers partial class) call the VB string helpers through short forms: Strings.Left, Strings.Right and Strings.Mid, and in one place even bare Left and Right inside a form class. Which method those short names bind to depends on what else is in scope, so the string slicing is fragile. I want every one of these calls to bind unambiguously to the Visual Basic runtime string functions. Parameter substitution and the dimension and level name parsing must behave exactly as they do now.

In DialogSelectQueryParameter the substitution routine builds the new MDX for each of the three modes qpsmSingleAll, qpsmList and qpsmMdx. It takes Strings.Left of the parent MdxCommand up to intIndexValue - 1, appends MdxParameterCurrentValue, then appends Mid from intIndexValue + intRealLength. Further down, the member-name reduction takes Strings.Right of the default value to test for a ".MEMBERS" suffix and Strings.Left to cut it off. If that test fails, it cuts at the first upper-cased ".MEMBERS" found after position 0. Then Strings.Left trims the dimension name at the first "].[". All of this depends on the qualifier Strings resolving to Microsoft.VisualBasic.Strings.

That resolution is not guaranteed. These are form classes, so an unqualified Left or Right inside them reads as the control's own Left and Right properties. That is probably why one of the partial files, which uses bare Left and Right, is fragile. The short qualifier Strings is also only as good as the current set of imports and names. A project type or namespace called Strings, such as a resource class, would probably capture Strings.Left and either break the build or bind to the wrong member. I still need to check what in the solution makes this pressing. Either way, writing the full namespace removes the dependence on scope.

One option is an import alias at the top of each file. Another is to replace the calls with String.Substring. I am not doing the Substring rewrite. Strings.Left and Right clamp a length longer than the string, while Substring throws. Left also returns an empty string for a length of zero. Moving to Substring would quietly change behaviour at the boundaries these routines hit, such as a default value shorter than ".MEMBERS". An alias would just add another short name that could collide again. The fully qualified call Microsoft.VisualBasic.Strings.Left/Right keeps the exact runtime functions and makes the binding plain. Bare Mid, Len, InStr, UCase and Replace are left alone in this file, since none of them clash with a form member. In the partial file that already writes Strings.Mid, I qualify Mid as well so the whole file is consistent.

Nothing about the logic changes. The suffix test still compares against UCase(".MEMBERS") without upper-casing the left side. Under binary comparison, only an exact upper-case suffix takes the first branch, and other casings fall through to the IndexOf search. The rpos/intPos > 0 check still ignores a match at index 0. I am keeping all of that exactly as it is and only changing how the calls are named.

The same edit has to be made at every site in the partial class DialogPopupParamHeirarchyMembers. That covers the hierarchy-name extraction and the level/dimension stripping, the bare Left/Right in the members-name block, and the quote detection and trailing-"|" trimming in the selection handler. After that I need a project-wide search for any remaining unqualified Strings. or bare Left( / Right( inside form classes.

Tests should pin down the current outputs. "[Time].[Year].MEMBERS" reduces to "[Time].[Year]", and the dimension cut turns "[Time].[Calendar]" into "[Time]". Substituting a value at the start and in the middle of a command should reproduce the surrounding text exactly. A quoted default value should still wrap the selected tag in quotes. A trailing "|" should be dropped before each "|" becomes ",|". The project also needs to compile cleanly whether or not a conflicting Strings name is in scope.